Assigning a YemekSepeti order to the restaurant never actually reaches YemekSepeti. The operation always reports "İşlem Başarılı !" even though nothing was assigned. The restaurant should really be set for the order, and a refusal should come back as a failure so staff are not misled.

Today the method builds an empty SetRestaurantForOrderResponse with the default constructor and never calls the service. SetRestaurantForOrderResult is therefore probably always false, so the branch that fills in request.orderId never runs. Even so, the result is unconditionally set to GeneralResult.Success with "İşlem Başarılı !". The fix is to build the response from intSoapClient.SetRestaurantForOrder(setHeader(), orderID). That way the existing if-check acts on what YemekSepeti actually returned.

The outcome should follow that same flag. When it is false, I return GeneralResult.Failed with "Sipariş restorana atanamadı !" rather than keep the blanket success. A thrown SOAP error still falls into the existing catch. I still need to check that the response type has a constructor taking the client's return value. A test should cover both a true and a false result from the service: true gives success, false gives a failure status and message.